The sprite-generation routine that builds the station portal art uses confusing local names. The pixel array is called `px` and the inner column loop counter is `px2`, so a reader has to stop and work out which is the buffer and which is the index. Rename these so the code reads clearly. The texture it produces must stay exactly the same.

Right now the method allocates a `Color[] px` buffer of size × size entries. It walks rows with `py` and columns with `px2`, maps each one into the −1 to +1 range using `half = (size - 1) * 0.5f`, and writes a white colour whose alpha is the clamped result of `alphaAt(nx, ny)`. The awkward `px2` exists only because `px` was already taken by the array. That naming hides the obvious pairing of `px` with `py` as the two coordinates. My fix is to call the buffer `pixels` and let the column counter take `px`. I am not adding comments to explain the old names, because clear names are better than notes.

This is a rename within one scope. Every use has to move together: the declaration, the `nx` calculation, the indexed write `py * size + px`, and the `SetPixels` call. I need to check that no other local in the method is already named `pixels`. The alpha math, texture settings and `Sprite.Create` arguments stay untouched. A useful check is to generate the sprite and compare its pixel data with what the code produced before the rename. Corner alphas should match, because the first and last pixels still sit at exactly −1 and +1.